Menu and UI code reaches shared managers through the long generic form `Singleton<GameManager>.Instance` and `Singleton<ScreenManager>.Instance`. This is noisy and repeats in every input check. It makes screens like the phone UI hard to read. We want these screens to use the shorter direct `GameManager.Instance` and `ScreenManager.Instance` style, with no change in behaviour.

In the phone screen's update, the button-click sound fires when any of several inputs is down. Those inputs are the positive and negative directions of UIVertical and UIHorizontal, UIConfirm, UICancel, or GetAnyButtonDown. Every check goes through `Singleton<GameManager>.Instance.player`, and the sound plays through `Singleton<GameManager>.Instance.sfx.PlayPhoneButton()`. The existing comment already says GetAnyButtonDown covers the button checks. The chain still works, but the generic wrapper is repeated on every line. I'm switching the calls to `GameManager.Instance`. This relies on GameManager having a static Instance that resolves to the same object. I should confirm that before relying on it. The same goes for ScreenManager, since other screens call Push and Pop through it.

I'm keeping the condition exactly as it is: same order, same short-circuit, at most one click per frame. Trimming the redundant checks is a separate decision. This sweep touches other screens and options too, such as mode select, rider select and graphics options, and probably more callers. A project-wide search for leftover `Singleton<` uses is needed. A test should confirm that the phone click, menu confirm and back sounds, and push and pop navigation all behave as before.